ModbusServer has a few leftovers that make it harder to read. A retry loop compares a boolean against true. The holding-register write goes through a switch with only a default branch. A local iterator is named in PascalCase. A private char array field is never used. Clean these up so the class reads plainly. Runtime behaviour must stay exactly the same.

The listener start loop runs `while (_running == true)`. That is the same test as `while (_running)`, so I'll shorten it. In the holding-register write, each `value[x - 1]` goes through a switch that has only a `default:` label. That label assigns `_data.HoldingRegisters[_firstAddress + x - 1]` and breaks. Every value takes that branch, so the switch does nothing, and a plain assignment inside the same for loop means the same thing. It stays inside the same try, so an out-of-range write is still caught and logged as the comment describes.

In the XPath mapping loop the local `XPathNodeIterator Nodes` goes against the camelCase used for locals such as `index` and `modbusField`. I'll rename it `nodes` and update its `MoveNext` and `Current` uses. The document-order indexing the comment warns about stays as it is. The field `private char[] param = new char[1] { '4' }` looks unused. It is private, so any use would be inside this class, and a quick search of the class should confirm that before I delete it. No other file changes.

No new tests are needed. Existing tests of holding-register writes, including a write that runs past the array end being dropped and logged, and of the special-address mapping should still pass unchanged.